The text-input control's key handling is hard to read because of its local names. In OnKeyReleased, a flag called modified is set by the editing and arrow keys. Up and Down set it too, and they change nothing at all, so the name suggests the text changed when it only means "this key has been dealt with, don't insert a character." The character variable in CharacterFromKey and in the insertion path is called car, which is unclear. Please give these locals names that say what they mean, with no change to how keys are handled.

Right now OnKeyReleased switches on args.key. Delete and Back may splice text, and Left and Right move cursorPos within 0 and text.Length. Up and Down do nothing. Every one of those cases sets a boolean named modified. After the switch, if that flag is false and text.Length is below maxSizeText, the code asks CharacterFromKey for a character. It inserts that character at cursorPos unless it is '\0', or it is '\n' while multiline is off. The flag really marks the key as consumed, not the text as changed, which is why modified misleads anyone reading the Up and Down cases. CharacterFromKey and the insertion block both hold the resulting char in a local named car, and it is unclear what that name is meant to say.

This is purely a local rename, so I'll use keyHandled for the flag and ch for the character. I'll also update the comment that refers to the flag so it names keyHandled. I'm not inverting the flag or restructuring the switch into early returns. The code invites that, but it would change control flow in a change that should only make names clearer. The comments about ASCII filtering and the maxSizeText limit remain as they are. Since only locals change, no callers elsewhere need touching. Nearby frontend code is getting similar tidy-ups, but those are separate.

Behaviour must stay identical, so tests should pin down the current semantics. Delete, Back, Left, Right, Up and Down never insert a character. Left and Right clamp at the ends. A character is inserted at the cursor mid-text and appended at the end, with cursorPos advancing by one. Nothing is inserted once text.Length reaches maxSizeText. '\n' is rejected unless multiline is on. A key that maps above 127 yields '\0' and inserts nothing.